The Blazor front-end client pages and components produce a lot of compiler and analyzer noise. Some locals are assigned and never read, such as out-variables from TryGetToken and awaited results stored but unused. Some casts and delegate wrappers only repeat a type the compiler already infers. We want these warnings cleared without any change in behavior, so that real warnings stand out.

In LocationItemConfig, two call sites do TryGetToken(out var tokenResult) and only branch on the boolean. The comment there already notes the token is checked for presence and never read. So tokenResult is a dead local, and a discard keeps the same control flow. The FluentSelect Items parameter gets LocationData.AppTokens with an explicit cast to IEnumerable<AppTokenEntity>. AddComponentParameter takes the value as an object, so the cast does nothing at runtime and can go. The same kind of cleanup applies in sibling components: unused authState/state/dataRecord locals become bare awaits, and redundant Func/Action/Icon/ICollection casts are dropped. I keep every await even when its result is unused. The awaited call may still have side effects or throw, and removing the await would change timing.

Edge cases: the discard must not hide a later use of the token. Each site needs a check that nothing below reads tokenResult. For cast removal, the value passed is the same object either way. Tests should confirm that the PATCH path still runs only when a token exists and AuthenticatedHostClient is not null. They should also confirm that the token select still lists LocationData.AppTokens.